When a player is both banned and muted, lifting the mute with the ReleaseMute command should leave the ban in place. Today the mute and the ban are stored as rows of the same player ban table. The ban must keep its stored row, because the ban list is reloaded from that table and a lost row would quietly end the ban.

In the server test, a player is banned with type 2 and reason "cheating", and Login reports that ban back. Mutes appear to be stored as type 1 rows in the same t_player_ban table, keyed by sid and pid. The likely fault is that releasing a mute deletes or rewrites every row for the player rather than only the mute's banType. The ban then survives in memory but is gone once the list is reloaded from the database. The fix belongs in the release path, which has to narrow what it removes to the mute type. I still need to check how that path and the reload are written. The ReleaseBan path probably needs the same check in the other direction.

The test should look at the stored rows directly, not only at Login. In-memory state could hide a missing row. After Mute the rows should be types 1 and 2. After ReleaseMute only type 2 should remain. The commands write in the background, so the helper polls, ordered by banType, until the expected row count appears or about five seconds pass. It returns whatever it found, so a wrong set still fails the assertion.